Updating or deleting a record whose id no longer exists, or never existed, fails with a null reference instead of a clean answer. Both update paths and the soft delete should return a normal failure result carrying the "not found" code, so callers get a clear message.

Right now the two update methods and the delete method call GetByID and use the result straight away. For the updates, that means calling DeepCopyByReflect and InjectFrom on it, and for the delete it means setting the soft-delete flag. If the id matches nothing, for example because another user already deleted the row, the first access on the entity throws a null reference. The caller then sees an unexpected exception instead of a result object.

The fix is a null check right after each lookup that returns new ToResultJson(0, "009902"). That follows the code-plus-status way these methods already report failure, and I am assuming "009902" is the existing "record not found" code. I return early rather than throwing, because callers already branch on ToResultJson. The early return also skips the old-value snapshot and the log write, so nothing is logged for a missing row. Tests should cover both update paths and the delete with an unknown id, expect status 0 and "009902", and check that nothing is saved.